The test helper that adds a 120 × 80 cm Filtrasol 9 mm piece to the active cut-to-size tab always works on the first table row. That means a test can only add one piece. Tests now need to add several pieces in a row, for example to check that equal cut pieces merge into one note line and that an empty row is dropped. So the helper has to fill in the row it just added.

Today AddFiltrasolPiece clicks the adder button. It then clicks the first `.tab-pane.active tbody tr`, and picks the glass and measure buttons from the flat list of all `tbody tr td` cells at indexes 1 and 2. Those indexes only land in the right cell when the table has one row. Once a second row exists, the helper still selects the first row and edits the first piece's cells, and the new row stays empty. The new sales test adds two Filtrasol pieces and expects the totals "565.00" and then "1,130.00". It could not work with this helper.

Adding a row probably appends it at the end, so I want the helper to find rows and take Last(), then take cells 1 and 2 inside that row. I could pass a row index in as a parameter instead. But every caller would have to know how many rows exist, and "the row just added is the last one" matches what the button does. Single-row callers behave the same as before, because the last row is the first row. Each lookup stays inside WaitForAssertion, so it re-queries after each re-render rather than holding a stale element. The doc comment should say the helper works on the last row. The new test pins down that two equal pieces merge into one line with the combined price, and that a trailing empty row is dropped when the note opens.